When the answer buttons are shown, the game refreshes the text of a fixed four choices. It ignores the configured number of answers, so a question with a different answer count shows stale text or misses buttons. The question-type selection code also carries a redundant temporary flag that makes it harder to read.

When ViewFlg is true, the code activates C_AnswerButton.goAseButtonParent and then calls QAText_View(i) for i from 0 to 3. That count is hard-coded, even though the class already has intMaxAnswer to hold the maximum number of answers. I'll bound the loop by intMaxAnswer so the displayed choices follow that setting. If intMaxAnswer is larger than the button or answer arrays, indexing inside QAText_View will fail, so I still need to check how those arrays are sized and where intMaxAnswer is set. A test should check that exactly intMaxAnswer choices are refreshed when they are shown.

In the question-type code, a random value from Random.Range(1, 20) is copied into boolTemp according to intTemp > 7, and then boolTemp is tested. I'll branch on intTemp > 7 directly and drop the temporary. The threshold and the probability stay exactly the same. The CSV loader gets the same kind of tidy-up: it returns SplitCsvGrid's result directly instead of going through a local.